The skill button only understands press, drag-to-aim and release. Players want a quick sideways flick on a skill button, for example the normal attack, to act as a gesture of its own, such as locking onto a nearby monster, without losing the usual aiming and release behaviour. Designers should be able to hook separate left and right swipe actions onto each button in the inspector.

Today SkillUIButton raises OnBtnPressed on press and onMove with the normalised drag direction while dragging, and it tracks the raw drag in dragOffset. On release, the else branch just invokes OnBtnUp. The drag's length and direction are thrown away at release, so no gesture can be told apart from an ordinary aimed release. I check dragOffset at release. If its horizontal part is at least swipeLength and larger in magnitude than the vertical part, I fire the left or right list depending on the sign of x. Then OnBtnUp runs as before, so existing release logic is unchanged. The swipe handlers run first, which lets them set up the lock before the attack goes out.

I use lists of EventDelegate rather than another UnityEvent. The click and drag tests drive the UI through NGUI, so NGUI's EventDelegate.Execute probably fits how the project wires that UI, though I still need to check. A tie where |x| equals |y| is not a swipe, and anything shorter than the threshold stays a plain release. A test should drag NormalAttack 80 units right and check that the fight still brings the monster down.